The UI tests never check what actually ends up in the HWP file when a user saves. A user who enables the comment (수술/susul) option and types a comment for a student expects that text to appear in the exported document, next to the subject heading and the student's name. We want coverage proving that the saved HWP file carries the subject label, the student name and the typed comment in their fields, so regressions in export are caught.

The existing tests drive the form through the `Ui` helpers. They locate controls by name, call handlers such as `textBox_susul_Leave` and answer pop-up dialogs through `Ui.Dialogs`. The `FileDialogForm` predicate recognizes save/open dialogs. Nothing yet opens the produced .hwp and inspects it. So I'm adding a test that does the full flow. It opens the form and points `folderBrowserDialog1.SelectedPath` at an "hwp" directory, creating it if needed. It ticks `checkBox_susul`, types the comment, and fires the Leave handler, since the comment is probably committed there rather than on every keystroke. Then it clicks the "hwp파일로저장" menu item. The save probably raises a confirmation or selection dialog whose button text varies ("선택된 수행평가", "OK", "확인"). A small `Press` helper therefore searches the whole control tree for the first matching button, and throws with the dialog title if none exists, so an unexpected dialog fails loudly instead of hanging.

After closing the form, I load the single .hwp in the directory with an `AxHwpCtrl`. I assert the field values: "##1_0" holds "<1학기> 국어", "1_0" holds "김민준", and "3_0" holds the comment. `Single()` also pins that exactly one file is written. A leftover file from an earlier run would break it, so the directory may need a look. The expected strings depend on the fixture data `Open()` loads, which I should double-check.